The generic device dialogs (motor, servo, distance, gyroscope, radio and infrared) always open at the same fixed width. Some contents, such as the gyroscope settings panel that spans a whole row, can be wider than that and get cut off, so users cannot see or reach part of the form. Each dialog should be at least as wide as it is today and grow to fit its widest row. Separately, every device kind repeats the same config-holding code. Callers should still get back the config of the right device type from `GetConfig`, without per-dialog copies of that code.

Today `GenericDeviceDialog` keeps its own private `_Config` typed as `GenericDeviceIniFileConfig`, and the constructor stores the config it is given there. Each subclass (`GenericMotor`, `GenericServoMotor`, `GenericDistance`, `GenericGyro`, `GenericEmitterReceiverRadio`, `GenericEmitterReceiverIR`) declares a second private `_Config` of its specific type. It assigns it again in its constructor and exposes its own `GetConfig` returning that type. So there are two fields pointing at the same object and six near-identical accessors. In `OnLoad` the base class adds OK and Cancel below the last row and sets `ClientSize` to a width of 342 and a height of `_Top + 41`, whatever the rows contain.

The fixed width is the visible bug. `AddRow` with a null label places a control across the row, and `GenericGyro` uses it for a whole `GenericGyroSettingsUC`. Nothing ensures that such a control fits inside 342 pixels, so its right side can be clipped. The duplication is a maintenance problem. Every new device kind has to remember to shadow `_Config`, assign it and write `GetConfig`. Forgetting the assignment compiles but gives wrong behaviour.

I want one typed field in the base class. Making the dialog generic, `GenericDeviceDialog<T>` with `T` constrained to `GenericDeviceIniFileConfig`, lets the base hold `protected T _Config` and offer a single `GetConfig` returning `T`. Each subclass then names its config type once, in the base-class declaration. I could instead keep the base non-generic and have each subclass cast in its own `GetConfig`. That keeps the per-class boilerplate and adds runtime casts, so it solves only half of the problem. With the generic base, the subclasses' `Apply` methods can keep using `_Config` with its specific members, because the protected field already has the right type. The existing `AddRow<T>` method would then have a type parameter that hides the class's `T`, so I am renaming it to `C`. Its behaviour does not change.

For sizing, after OK and Cancel are added I loop over the top-level `Controls` and take the largest `Right + 12`, with 342 as the floor. This means no existing dialog gets narrower. It also covers labels, full-row user controls and the buttons themselves. Nested children do not need to be visited, because the user control's own bounds already enclose them. The height calculation stays as it is. One edge case: this only works if every row's bounds are final by the time `OnLoad` runs. Anything that resizes itself later would not be accounted for.

Turning the base class into a generic type means any code that refers to `GenericDeviceDialog` without a type argument, such as a variable, a type test or a cast, will no longer compile and needs a look. Callers of `GetConfig` on the concrete dialogs should see the same return types as before. Alongside this, the gyro axis control currently keeps its number boxes disabled until a configuration is known. Its `SetConfig` only remembers the config. It should instead display the X axis directly, so the gyroscope dialog is actually editable once it is wide enough to show.

A test should check several things. `GetConfig` on each dialog returns the very instance passed to its constructor, typed as that device's config. Cancel leaves that instance's values untouched, and OK applies the edited values. After load, `ClientSize.Width` is at least 342, and every top-level control's `Right` lies within the client area, in particular for the gyroscope dialog.